When the bulk order visitor appears, the bulk window shows only the request text and the ok/later buttons. The player cannot see the individual items the order asks for before deciding whether to take it now or later. The order's lines should be shown alongside the request.

Today the visitor control's refresh only fills requestText from GetBulksText on the bulk's data, so the requirements list never reaches the screen. I want a fixed array of BulkItemControl slots, placed in the window's visitorObjectivesPanel. Refresh walks every slot and gives slot i the requirement at index i when the bulk and its data exist and i is below requirements.Count. Otherwise it gives the slot null, so that surplus slots, or every slot when there is no bulk, are cleared rather than left showing stale lines. I am choosing fixed slots instead of spawning items per requirement because it keeps the layout in the prefab. An order with more requirements than slots probably just drops the extra lines, which I should check against real data.

These item controls live inside the visitor control. Pooling therefore has to initialise and shut down nested Controls as well, children before the owner, which I am handling elsewhere. I also still need to look at how BulkItemControl reacts to a null data. The objectives array must be wired in the prefab, because Refresh fills only the slots the array holds, and Unity serializes an unassigned public array as empty, so no lines would show. A test should pin down three cases: fewer requirements than slots clears the rest, a null bulk clears all slots, and the order of the lines is preserved.